Column binding between a query and its enclosing query goes wrong in three cases. When a star expands over several column names, later names can land at the wrong position instead of counting up from where the star stood. Enclosing columns that refer to a table through an alias do not find this query's matching column. And a window table function, or a function evaluated remotely, can overwrite a node already built for it. Each case should bind correctly so that results and column order stay right.

In the star branch, the loop over ownColumns reads column.GetPosition() on every pass, but each pass also calls parentColumns.RemoveColumn(column). After the first removal the star's position is probably no longer meaningful, so the second and later names are inserted from a stale or wrong index. I want to read the position once, before the loop, so every expansion counts up from the star's original place. Reading it inside the loop but before the removal would still re-read after earlier passes, so hoisting it is the simple fix.

For other enclosing columns the key is built as tableName + "." + columnName, yet the comment says it should match the table.column form that MakeKey builds. When the enclosing column uses an alias, the real table name doesn't match that key and the lookup misses. I should build the key from column.GetTableAlias() instead. It is worth checking that GetTableAlias returns the table name when no alias is given, or unaliased references may stop matching.

In the function handling, the window-table branch and the table-list branch both assign node without regard to what is already there, so a node set earlier in the method is replaced and its formula lost. I should guard both with node == null, while the FormulaEvaluatingColumn branch stays as it is. Tests should cover a star over two or more names keeping their order, an aliased outer reference binding to the inner column, and a pre-existing window or table-list node surviving.